The unit manager for gameplay reaches the current user and app settings inconsistently. Most places go through an instance-level `this.AppModel` accessor, while a few neighbouring lines already use the application-wide `AppModel` directly. This mix makes the class harder to read, and it ties the manager to an instance accessor that the rest of the model layer is probably moving away from. Every read of the current user id and the settings feature flags in this manager should go through the shared application model in one uniform way. No gameplay behaviour should change.

Right now the manager uses `this.AppModel` in many places. It compares `this.AppModel.UserId` with a unit's `OwnerUserId` or `TargetUserId` in `CreateUnit`, both `Load` overloads, `Unload`, `Sent`, the send/receive branch that computes `isSend`, and the owner/target/support classification ahead of `TradingMovingBackOwner` and its siblings. It also reads `this.AppModel.Settings.Features.IsCheatGrabFixed` when deciding whether to refresh the next robbery date and in `GetCurrentUserRobberyLimit`. Yet `CreateUnit` itself already has `if (AppModel.UserId == targetUserId)` with no `this.`, so the same class uses two spellings for what should be the same thing.

`AppModel` in `Assets.Core.Model` is a static class that holds static readonly managers such as `Chat`, `Ratings` and `Errors`. The clearest and most direct fix is to use that static class everywhere. That means dropping the `this.` qualifier at each site, so that `AppModel.UserId` and `AppModel.Settings` name the shared model. The manager keeps its real per-instance state through `this.WorldData` and `this.User`. Those stay as they are because they really are instance data. Another option would be to make the odd unqualified line match the others by adding `this.`. That goes the wrong way, because it keeps the class bound to an instance accessor.

One subtlety is C# name lookup. Inside the class, an unqualified `AppModel` binds to any member with that name, whether declared here or inherited, before it reaches the type. A static class can't be a property's type, so the "Color Color" rule doesn't apply. If an instance member called `AppModel` still exists in this class or its base, removing `this.` changes nothing at runtime, and the code would still depend on that member. So I need to check whether such a member still exists, and whether it is meant to go away along with this cleanup. Either way the meaning doesn't change today. Once the member is gone, everything resolves to the static class.

The behaviour has to stay the same. `CreateUnit` must still throw `ArgumentException("userId")` when the current user is neither owner nor target, and it still advances `WorldData.LastUnitId` before any later check. Both `Load` overloads still throw "Unable to load unit", and `Unload` still throws "Unable to unload unit", under the same conditions. `Sent` still returns early unless the current user owns a Return unit with a pending departure back. In the classification, `isUnitTarget` still also requires `TargetTypeId == MapObjectTypeId.UserOrLocation`, and `isUnitSupport` still calls `IsSupportedBy` with the current user id. The two feature-flag reads keep the same conditions, including the `vipLevelInfo != null` and nonzero `RobberyCountBonus` guards.

Other files are changing around this too. One file gains a `using Assets.Core.Model;` directive, and the static model gains a `Journal` manager. Those are separate from this manager. This class already lives under `Assets.Core.Model.Gameplay.Units`, so `AppModel` resolves without a new using. I should still search the project for any remaining `this.AppModel` uses that depend on the instance accessor.

For tests, I'd pin down the user-id checks from both sides. Creating and loading a unit should succeed when the current user is the owner, succeed when the current user is the target, and throw when the current user is a third party. `Sent` should be a no-op for non-owners. For `GetCurrentUserRobberyLimit`, with the feature flag off it should return `StaticData.Current.KnownUsersData.UserRobberyLimit`, and with it on it should go down the other path. Tests that swap the static user id and settings will show whether the manager really reads the shared model.